A FenteVik database that receives a SignalR request type it does not handle, such as AddEditMultiplePaymentsForEmployees, gets no error back. The message falls through without a status code or an explanation, and nothing is logged. A caller cannot tell an unsupported request from one that simply never completed. Valbedor and other database types already get a logged "not supported by client service" error and a BadRequest status in this case. FenteVik should behave the same way for any request type it does not support, so callers get a clear answer.

In the dispatch chain, the FenteVik branch matches on `dbListTable.DbType` alone. Inside it, a nested chain handles PostChangedEmployees, GetEmployeesMasterView, the detailed and short views, and their ChangedSince variants. Once the outer condition matches, the final `else` can no longer be reached. Any other request type for a FenteVik database matches none of the inner branches. No code runs for it: `LogMessageToDBAndConfig` is never called, `ResponseStatusCode` is never set to BadRequest, and the message goes back with whatever defaults it already had. The comment on the `else` says it catches unlisted Valbedor request types, and that matches what the code does. FenteVik has no such fallback.

One fix is to add an `else` inside the FenteVik block that repeats the logging and BadRequest handling. That would copy the error text and status setting into a second place, and the two copies could drift apart. Instead I'll flatten the block so each request type becomes its own `else if` that tests `DbType == FenteVik` together with the request type. Unmatched FenteVik requests then fall through to the shared `else`. The two-type conditions need explicit parentheses around the `||` pair, because `&&` binds tighter. Without them, a GetEmployeesShortView request for any database type would route to the FenteVik handler. I'll also reword the comment so it describes a request type that is unsupported for its own database type.

While I'm here, WeGetEmployeeBasicOrDetailServices and WeGetEmployeeBasicOrDetailChangedSinceServices only log in their catch blocks. A failure there also leaves the message without a status. Each should set InternalServerError and put a descriptive `InternalError` on the message, prefixed with the method name.

The test should drive this through a real hub connection rather than by calling the core handler through reflection. It should set up a FenteVik database that sends AddEditMultiplePaymentsForEmployees, then assert that the reply carries BadRequest and that the unsupported message is logged. A second FenteVik database registered on the same hub, which takes no hub requests, should check that the reply goes to the right database by token. The FenteVik request types that are supported should still route exactly as before.